The line chart builds its rotated original font on Windows CE by calling an unclear helper, `f.ac`, so nobody can tell from the call site what it does. The code should read clearly and give the same font and behavior as before.

Today `UpdateOriginalFont` checks for `PlatformID.WinCE`. On that platform it passes `SetOriginalFont` a font from `f.ac(Font.Name, Font.Size + 3f, 90)`. On other platforms it uses the `Font` instance itself. The comment also names `f.ac`, so the code and its explanation are both hard to follow. The problem is only readability: the name says nothing about building a rotated font. I plan to move that helper into a type with a clear name, `FontHelper.CreateRotatedFont`, and rewrite the comment to use that name.

Renaming just the method inside the unclear type would leave `f` behind, so moving it to a named type reads better. The arguments must stay exactly the same: the name, size plus 3, and 90. The non-CE branch stays as it is. Other callers of `f.ac` probably exist and need updating, so I will search for them. A test should check that the WinCE font is still name-equal with size `Font.Size + 3` (10 for the default 7), and that on other platforms both fields point to the same object.